Several gaps in the content collection and bundle handling need covering by regression tests. After a bundle finishes downloading, the item's delete action should become available, and the UI should be told so. A download canceled through the standalone bundle manager should not leave a stale local path in the cache. Bundle pages should resolve nested, relative and root-relative links correctly. Opening a tab on a URL whose content type cannot be resolved should show an error. Users depend on these behaviours, so they should stay locked in.

The tests in this file already exercise downloading "Руководство", deleting and canceling downloads, bundle HTML navigation, and opening unsupported content in a new tab. They do not check several things that are probably broken now. Nothing verifies that the item's DeleteCommand raises CanExecuteChanged when the download state changes. The view model refresh method raises it for Unbind, CancelDownload and Download but apparently not for Delete. In the same way, the IsDownloaded setter notifies IsCanAction but not IsDownloaded itself. Those two view model fixes go alongside this test.

For cancellation, the bundle manager deletes the partial file and then calls the canceled callback. I believe it leaves the cache record's LocalPath in place, so a later open would find a path with no file behind it. The fix clears LocalPath through a cache context before signalling canceled. The test downloads the book first, so a real path is cached. It then calls IStandaloneBundleManager.Download for "s1", "l1", "c1" with a progress callback that cancels at once, waits, and asserts through ICacheContextFactory that GetBundle(...).LocalPath is null. For this I need both new usings for the bundle services and cache interfaces.

For navigation, I extend the bundle test past page2.html. It goes to an absolute bundle://c2/sub/a.html, then to a relative b.html that must resolve to bundle://c2/sub/b.html, then to "/index.html", which must land on bundle://c2/index.html. Each step but the last reassigns html from WaitPage, so the next Navigate goes to the current page. This covers resolution relative to a subdirectory and to the root. Resolution code that only handles flat names would fail here. I expect the bundle URL resolution will need a look if it fails.

For unsupported content, the page descriptor now throws CouldNotResolveContentViewModelException when no MIME type is found, instead of falling through with a null ViewModelType. The test clears the earlier errors, executes NewTabCommand on site + "files/notes.zip", and asserts that the AtContentOpening error contains ErrorMessages.CouldNotResolve. Clearing first matters, because otherwise WaitError could pick up the earlier error. Separately, the archive-open path now disposes the stream if the ZipArchive constructor throws, and archive disposal is locked. These tests do not pin those changes directly.